When a machine runs under a non-Russian regional format, the certificate's expiration date can be read wrong or fail to parse, which breaks the certificate info view. The expiration date must be read correctly whatever the user's culture, so that the displayed certificate details stay reliable.

The code takes the string from x509Certificate.GetExpirationDateString() and parses it with DateTime.Parse using RussianEncodings.CultureInfo. A comment already admits the weakness: it assumes the local machine formats the string the Russian way. GetExpirationDateString produces its text in the current culture, so on an English or other locale the day, month and separator order no longer match. Parse then throws a FormatException or quietly swaps day and month, as with 03/04 read as 3 April instead of 4 March.

The smallest consistent fix is to parse with CultureInfo.CurrentCulture, the same culture that formats the string, and to rewrite the comment to say so. Taking a DateTime property from the certificate would skip the string round-trip, but that is a wider change, and I am keeping this fix narrow. A test should run under at least a Russian and an en-US current culture and check that the parsed date equals the certificate's real expiry, using a day value above 12 and one below so that day/month mix-ups show.